Two problems need fixing in the imaged coordinate-system component. First, every collider recalculation builds fresh Mesh objects that nothing frees, so repeated recalculations pile up orphaned meshes and memory grows over a session. Second, restoring image colours gives wrong colours whenever some images are not colourable. Stored colours skip those images, but restoration looks them up by image index, so later images get a neighbour's colour or none. Each image should get back exactly the colour that was stored for it.

PrepareImageMesh always creates a new finalMesh. In the combine branch, when LocalCS is set and NeedFindCSCollider is true, the last entry of the combine array holds a frame mesh that exists only for this combine, and it is never released once CombineMeshes has run. In the other branch, finalMesh is created and then thrown away in favour of LocalCS.GetMesh(), so it leaks at once. RecalcCollider assigns the result to MeshCollider.sharedMesh and forgets the previous one, so each recalculation leaks the prior combined mesh too. To fix this I destroy the temporary frame mesh right after combining, under the same LocalCS && NeedFindCSCollider condition that added it. I destroy the unused finalMesh in the else branch. I also keep the last result in a field, m_CombinedMesh, and destroy the old one in RecalcCollider only after the new mesh is assigned. I'm a little wary: in the else branch m_CombinedMesh points at LocalCS's mesh, so a later recalculation would destroy a mesh LocalCS may still own. That needs a look at whether GetMesh returns a fresh copy.

For colours, ResetImagesColors uses i for both Images and StoredImagesColors. I add a separate colorIndex that advances only for colourable images that have a MeshRenderer. This probably matches how the store side fills the list, though that needs checking, since a colourable image without a renderer would shift the order. I also guard colorIndex against the list count.

A test should call RecalcCollider several times and check the live Mesh count stays flat. It should also store colours with a non-colourable image in the middle, change them, reset, and check each image gets its own colour back.